When a team is saved from the M-Analyse, each member's registration gets a decision note that reads like an internal placeholder, "Registration_DecisionNote", instead of a readable explanation. The note should say in plain German that the entry comes from a team registration in the M-Analyse, so staff reviewing registrations understand where it came from.

Right now, for each team member with a matching StartRegistration entry, the code calls WPRegistrationCore.Upsert and sets DecisionNote to WPWorkflowText.T("Registration_DecisionNote"). The key most likely has no entry in the text table, and T probably falls back to returning its argument, which would explain why the raw key ends up in stored registrations. I still need to confirm how T handles unknown input. I could add "Registration_DecisionNote" to the text source instead. But passing the German sentence "Mannschaftsmeldung aus der M-Analyse" through T gives a readable note even with no table entry, and it can still be translated later if an entry is added. The club or Rajon logic and the ReplaceTeam and Save calls stay as they are.

Registrations already saved with the old text keep it unless Upsert overwrites the note the next time the team is saved. I should check whether it does. A test should save a team through this path and check that each member's upserted registration has DecisionNote equal to the German sentence, not the key.